The best-lap time on the HUD is one frame behind. besttime is formatted from bestmin and bestsec before those two are recomputed from bestlap, so the display can show the previous best right after a new best lap is set. The best time should always match bestlap.

In this script's update block, totaltime is formatted, then besttime is built from bestmin and bestsec, and only after that are bestmin and bestsec recomputed from bestlap using Mathf.FloorToInt. So the string always reflects the minute and second values from the previous pass. When bestlap changes, the text lags by a frame. If the display reads besttime at that moment, for example when a lap finishes and the scene changes, it shows a stale best.

The fix is to move the besttime formatting below the bestmin and bestsec assignments. I would rather not recompute inside the format call, because bestmin and bestsec are probably used elsewhere. The same ordering bug appears in stalk1, stalk2, stalk3 and pstalk, so those change together. A test should set bestlap to a new value, run one update and check that besttime already matches it, for instance 75 seconds giving "1:15".